The whiteboard's toolbar is incomplete. The text, peek, hide and web tools cannot place anything on a page. The notepad button cannot open or close the notepad, and it gives no sign of whether notes were left in it. The zoom panel's in and out buttons have nothing to call. Zooming also misplaces the page whenever the zoom box does not rest at the origin, and once zoomed in the page cannot be dragged to pan. Every whiteboard button should do its job, so a teacher can annotate a task page, keep notes, and zoom and pan around the page.

Today the text panel can already be pointed at an existing box, but nothing puts a new item on a page from a button. NewSelectedTextPanel deselects the other boxes and switches the cursor to typing. It never reopens the box's input field, and it never tells the DrawTextController which text and input to act on, so the text panel's controls would act on a stale box. I reopen child 1, the input, and point drawTextController's myText and myInput at children 0 and 1 of the selected box.

For placement I want one entry point that takes the cursor as an int, because a UI button can pass it that way. The tools builder then wires Text, Peek, Hide and Web to the same call. The item goes on the open notepad page when notePadCanvas is enabled, and otherwise on the page's top drawing area, index 1. I fall back to area 0 and bail out if there is still nothing to draw on. I select the tool first, then instantiate the matching prefab and put it in the middle of the screen. Each kind then needs its own selection. A text box gets the controller's font size on both text and input, opens the text panel, and reactivates its input so typing starts at once. A web sticker becomes the selected web button, opens the web panel showing its address, and shows its highlighted sprite. Peek and hide windows call SelectedItem and become SelectedHidePanel. The web panel's address field also needs somewhere to write back to, so a small setter updates the selected sticker's WebAddress.

The notepad toggle flips notePadCanvas. On opening, it builds the first page if there are no item containers yet and settles the movement buttons. On closing, it sets activeArea to -1 and refreshes the undo buttons, so they return to the page. It then decides the indicator. There are notes if there is more than one page, if the paper holds any Image children, or if any pixel of the notepad texture has nonzero alpha. Scanning every pixel is plain but only happens on close.

Zoom is the real cause of the misplacement. ZoonInFromArea, ZoomPanelAction and ResetZoomPanel all treat Vector3.zero as the zoom box's rest position. I record zoomHome from ZoomBox.localPosition at the point where the box is found during page setup. Every place that used zero now uses zoomHome, including the LeanTween move on close. For panning, I turn the box's NonDrawingGraphic into a raycast target while zoomed and switch it off on zoom-out and reset, so a drag on the page probably reaches it only then. Whatever actually handles the drag still needs a look.

The zoom buttons step between 0 and 4, with a scale of 1 + 0.5 × steps. Rather than invent a second positioning rule, I reuse ZoonInFromArea. I pass it the point currently at the view's centre, which is (zoomHome − position) / scale, so each step keeps the same spot centred. ZoonInFromArea increments the counter, so ZoomTo overwrites it with the real step count afterwards. It also sets raycasting by whether steps is above zero, so stepping back to 0 turns panning off. Both buttons do nothing while ZoomBox is null.

Tests should pin down several things. A text tool click creates a box on the page, opens the text panel and takes typing. Peek, hide and web items land on the notepad when it is open. The indicator reads "has notes" after drawing on the notepad and "no notes" when the notepad is empty. Zoom in and out respect the 0 and 4 bounds. Closing the zoom panel returns the box to its original position rather than to the origin.